The shared framework's system-variable and table-manager methods have been renamed, and this hotel UI module still calls the old names, so it no longer builds against the framework. The module needs to compile again and behave exactly as before: the room map-design check and the transaction-class lookup must keep working.

Two call sites here use the old API. The DM_ROOM menu case reads MAP_DESIGN through SystemVars.GetSystemVars and casts the result to Boolean to decide whether to open FrmMapDesign. The transaction-class check loads SYS_TRAN with TableManager.LoadTable, passing the TRAN_ID,TRAN_CLASS columns and a "1=1" filter, then calls Rows.Find(tranid). I'll point these at GetSystemVar and LoadLocalizedTableDefinition with the same arguments. The POS and accounting modules are being updated the same way, so editing each call site directly keeps the code consistent. Keeping old-named wrappers in the framework would leave two names for one operation.

The main risk is in the SYS_TRAN path. Rows.Find only works if the returned table has a primary key on TRAN_ID, and this method has no catch. I still need to check that LoadLocalizedTableDefinition sets that key the way LoadTable did. The MAP_DESIGN cast still throws if the variable is missing or not a Boolean, and the existing exception handling is meant to deal with that. I should also search the rest of the project for old-name callers. A test should confirm that DM_ROOM opens the map designer when MAP_DESIGN is true, that a known tranid resolves its TRAN_CLASS, and that an unknown id still returns true.